Several game tests are flaky when frames run slowly, for example on a loaded CI machine. They assume that a fixed number of frames always amounts to the same amount of game time, so a slow frame can push a berry's removal or a falling stone's position outside the asserted window. The tests should check the real behaviour, such as "the berry is eventually removed" and "a paused game does not move objects", without depending on frame timing.

In the starberry test, the code presses Down and then runs exactly 10 frames before asserting berry.DeleteMe. If frames are slow, or deletion takes a little longer, that assertion fails even though the behaviour is correct. I'll replace it with the existing runUntil helper and a 120-frame cap. That waits for the condition instead of guessing a count, and it still fails if the berry is never removed. The pause test captures stoneBefore before pressing Escape. The frames that run before the options state takes over can already move the stone, which is probably why it had to tolerate a drift of up to 10. The stone is created 500 above the player, so it is genuinely falling.

I'll take the snapshot after OptionsState is current and assert exact equality straight after the 30 paused frames. This checks the pause more strictly than the old range did, and it happens before the unpause lets the stone move again. The player-distance check stays as it is. The other test files get the same treatment: runUntil for the filur's wandering, pausing the world before a save, and a widened volume range.